In survival mode, pressing Restart on the result screen after finishing a wave already puts the saved sun and towers back, but the endless wave counter stays advanced. Restart should replay the same wave, so the counter needs to come back along with the sun.

The result controller, in Start, already saves kw.sun and kw.tower into preSun and preTower before finish() overwrites them. clickRestart writes them back before loading "Main". kw.endlessLevel is not saved, so the counter that finish() advanced survives a restart. The player then replays with the old sun but lands on the next wave. The fix that matches the existing pattern is one more field, preEndlessLevel, captured and restored in the same two spots. Resetting the level in some other place would split the restart logic in two. It also looks like the endlessLevel read probably needs to sit inside the same branch that guards the sun and tower capture, so it only runs in survival.

The battle test should pin this down. After clearing wave 1 once, I click InitResult.clickRestart and assert that endlessLevel is back to 1 and Global.totalPrice is back to 10 (the sun). Then I build again and clear the wave. The existing checks still have to hold afterwards: the "1 waves completed" label, endlessLevel at 2, and sun at 0. That shows a second clear after a restart advances the counter only once.